The script's "wait" and "mouse" commands read their numbers with their own separate conversion. Every other command's arguments go through the script's shared argument handling. These two commands should accept numeric arguments exactly as other commands do, so script behaviour stays consistent.

Right now "wait" and "mouse" call a small generic Parse<T> helper. It runs Convert.ChangeType with the invariant culture on the raw word. The rest of the command dispatch probably converts arguments through the existing Argument(text, type) routine, since the error handler unwraps TargetInvocationException, which suggests reflective calls. Two conversion paths can disagree on what input they accept and how they fail. I'll route both commands through Argument with typeof(float) and cast the result to float. Then Parse<T> has no remaining callers and can go.

The cast is an unboxing cast, so I still need to check that Argument returns a boxed float for typeof(float) and not a double or some other numeric type. Otherwise every call throws InvalidCastException. Bad input still lands in the same catch, which prints the exception type name and message. Tests should cover "wait 0.5" stepping Math.Round(0.5 / FrameTime) frames, "mouse 10 20" setting Input.mousePosition to (10, 20, 0), and a non-numeric argument producing the printed error rather than a crash.